Pausing the game only shows the pause menu and mutes the train. The train keeps moving, its levers still work, and time keeps running. Pause should freeze the drive in place with no sound, so that Resume carries on from the same spot. Going back to the Menu from pause must not leave the game frozen.

Right now Pause(bool) toggles pauseMenu and sets the sound manager's isMute, and nothing else. The simulation keeps ticking, so the train's speed and position keep changing behind the menu. The simplest way to stop everything is Time.timeScale, and I'd rather use that than guard each movement and lever update one by one. The catch is that muting depends on sounds fading out over time. With time stopped they can't fade, and the track loops would stay audible. So I'll also set AudioListener.volume to 0 while paused, which is what the loading screen does, and keep isMute as it is. Unpausing restores both values to 1.

The Menu button is the edge case. It loads a level straight from the paused state, and timeScale carries over between scenes, so that handler has to reset Time.timeScale to 1 first. Tests should check three things. While paused, speed and place hold even if the brake is set. After resume the train goes on speeding up. After Menu, timeScale is 1. The sound test also needs to expect a silent listener now, not faded track loops.